The test methods in the option_seria1.Tests suites carry prefixes like J1_, J2_, J8_ or J13_ in front of otherwise descriptive names. These codes mean nothing to anyone reading a test runner's output or the source, and several tests share the same prefix. The codes clutter every name and suggest an ordering or grouping that xUnit does not honour. The test methods should be named only by the behaviour they check, in PanelTests, SeriesTests and the other suite, so that failures read clearly. No test's body or assertions should change.

Right now every [Fact] in PanelTests, SeriesTests and the third suite starts with a J-number: J1_OpensWithPointDecimalsCaptionsRowHeadersAndIcon, J2_ConnectListsFuturesBaseAssetsAndMatrixPortfolios, J2_WithoutEdpMapListsRfAndStPortfolios, J3_CheckedSeriesOpenTabsFedByQuotes, and so on up to J13_TestCommandShowsTheFirstOption. The numbers are not unique, because J2, J3 and J8 each appear on two methods. They are also not in order inside a file: the third suite has J5 before J4. Whatever they once pointed to, the reader can't tell from the code, and xUnit ignores them. The name after the underscore already states the behaviour, so the prefix adds only noise.

I plan to drop the prefix and the underscore and leave the descriptive part exactly as it is. One option is to turn the J-codes into a [Trait] or a DisplayName so the grouping survives. But nothing in the tests uses such grouping, and keeping an unexplained tag in metadata doesn't make it any clearer. Renaming the methods to something new would also mean rethinking names that are already fine. A plain strip is the smallest change and is easy to review.

The edge case I need to check is collisions. Once the prefixes are gone, the two former J2 tests are still distinct (ConnectLists… and WithoutEdpMap…), and so are the two J8 and two J3 tests. Each class ends up with unique method names and will still compile. Method names are unique across the three classes too, but that doesn't matter since they are in separate classes. The method bodies stay the same, including Open(), Check(...), Modals(...) and every assertion, so the behaviour under test doesn't move. I should still search the project for any reference to the old names, such as a runner filter or script matching "J1_" or the full names, and update it if one exists. Nothing in these classes calls a test method by name.

No new test is needed. The proof is that the full suite still discovers the same number of facts and passes as before, with the cleaner names showing up in the runner output. If discovery finds fewer tests after the change, a rename clashed or a [Fact] attribute was lost, and that is the thing to confirm.